The scripted game host is not good enough for the new village, field and quest tests. A restarted game keeps static values from the previous run, so a second start in the same process does not behave like a fresh process. Objects spawned from prefabs cannot be addressed by name. A touch cannot be held. There is no way to move the player to an object. The console loop keeps reading after the game quits. The host should reset statics reliably, find cloned objects, take `touch NAME [SECONDS]` and `walk NAME`, and stop when the game quits.

`ResetStatics` walks every non-generic type in the game's assembly. If the type has a type initializer, it calls `t.TypeInitializer.Invoke(null, null)`. Otherwise it sets each mutable static field declared on that type to its default. There are two flaws in this. First, reflection's `Invoke` does not run a type initializer that has already run, so a type with an initializer is never actually reset. Second, even when an initializer does run, it only assigns the fields that have initializers. A field with no initializer would keep whatever value the last game left in it. A restart in the same process, like the village test's second start, then sees stale state.

I want to reset fields first and then run the initializer, for every non-generic type. I'll zero the non-literal, non-readonly static fields to `Activator.CreateInstance` for value types and null otherwise. After that I'll re-run the initializer, so fields with initializers get their real values and the rest stay at their defaults. To force the initializer to run again, I'll build a `DynamicMethod` in the initializer's module with visibility checks skipped. Its body is a direct `call` to the `.cctor` followed by `ret`, and I invoke that method. Calling the constructor directly through IL bypasses the runtime's "already initialized" check that `Invoke` respects. Literal and init-only fields are still left out of the zeroing. Generic definitions are still skipped, as before.

The field and combat scenes instantiate prefabs, and those copies are named with a "(Clone)" suffix. Tests should be able to name them by the prefab's name. `Find` will try the plain name first and then the name with "(Clone)" appended. `FindIndexed` will compare names with "(Clone)" stripped. The plain-name lookup comes first, so an exact match still wins.

`touch` currently presses for exactly one frame. Some buttons are probably meant to be held, and tests need a duration for them. I'll take an optional SECONDS argument, parsed with the invariant culture in the same way as `key`. The touch stays in the Began phase for one frame. The mouse button is then held for the remaining time (`seconds - Frame`) before it is released. With no argument, the seconds default to `Frame`, so the extra wait is zero and the old tap behaviour is unchanged.

Moving the player is normally done by the on-screen joystick, whose script isn't available to the host. A new `walk NAME` command will set `MyCharacter.m_myCharacter`'s position to the named object's position and then wait a frame. That lets a test pick up drops that were thrown out of reach, as in the tree-gathering test. The usage message should list `walk NAME` and the optional SECONDS for `touch`.

The console loop keeps reading lines even after the game calls `Application.Quit`. I'll check `Application.isQuitting` before each read and break when it is set, which is probably the flag the host's `Application` raises on quit.

Tests should pin down several things. A second start in one process should behave like a fresh one; for example, the start tutorial should not show and the house count should be recomputed. A cloned object should be reachable by its prefab name. `walk` should put the player where the named object stands. A held `touch` and a quit ending the loop would also be worth covering.